The cluster node-count validation uses the NAS node limit for SAN clusters as well. The platform data has nowhere to hold a separate SAN maximum, so a platform whose SAN limit differs from its NAS limit gets checked against the wrong number. We need the bound platform data to carry a per-platform SAN node limit, and the SAN check to use it. Platforms without a SAN value should still fall back sensibly rather than fail.

Right now the bound platform OS table defines MaxNodesPerCluster_NAS but nothing for SAN. The validator works out maxNodes_SAN by filtering BoundPlatformIfKnown on MaxNodesPerCluster_NAS > 0 and taking the minimum of that same NAS column. So the SAN limit is always a copy of the NAS limit. The fix starts in the data layer: a nullable int column MaxNodesPerCluster_SAN, declared next to the NAS column, plus a typed accessor on the row. Then the validator's SAN branch filters on and takes the minimum of the new property.

The main edge case is existing data that has no SAN value yet. The NAS accessor just calls Get<int>, and I'm not sure how that behaves on a null cell. Rather than risk a cast failure, the SAN accessor checks IsNull and returns 0. That fits the validator, because it already treats values that aren't positive as "no limit known" and drops them. If every known platform is dropped that way, it falls back to 24. Whatever loads this table also probably needs a look so the new column gets filled where a value exists. Tests should pin down three cases. A platform with different NAS and SAN limits gives each its own maximum. A platform with a null SAN value is left out of the SAN minimum. With no SAN values at all, the SAN limit is 24.